A game state can get stuck loading forever. If its container asset fails to load synchronously, or any of its extra assets fail, nothing ever signals that loading has finished, so the state never moves on. Loading should always reach an end, even after a failure. It should also keep hold of a synchronously loaded container, as it already does when the container loads asynchronously.

Today OnLoad adds one to loadCount when there are extra asset keys, then loads the container. In the synchronous path a failure only logs the error. The extra-asset load passes null as its failure callback, so a failed bundle or asset never reports back. In both cases the outstanding count probably never drops to zero and the state hangs. The synchronous success path also calls OnContainerLoaded without storing result.AssetLoadProxy in containerAssetLoadProxy, so the proxy is probably not released or tracked later.

I'll route every outcome through TryCompleteLoad, which probably decrements loadCount and finishes when it reaches zero. The sync failure branch and the extra-asset failure callback will both call it. I'll also hold one guard count for the whole of OnLoad, taken at the start and released by a final TryCompleteLoad at the end. That way a container that loads synchronously can't finish the state before the extra-asset request has been issued.

Tests should cover four cases:
- sync container failure alone
- extra assets failing
- sync success with no extra keys
- sync success with extras

Each should complete exactly once. The unused Core.WindowManager using goes.